The configuration file view model keeps its configuration file in a backing field named `ejb`, which says nothing about what it holds. That makes the `ConfigurationFile` property hard to read and maintain. The field should get a clear name, and behaviour should not change at all.

In `GalriNorConfigFileViewModel`, the `ConfigurationFile` property reads from and writes to a private field called `ejb`. The setter compares the field with the new value using `Equals` and returns early if they match. Otherwise it captures `Name` before and after assigning the field. Why the field has this name is unclear. Nothing in it hints at a configuration file, so anyone reading the getter and setter has to map `ejb` back to the property in their head. Related view models have the same kind of cryptic fields, `dpl` and `cv`, and those are getting descriptive names as well.

I'll rename the field to `_configurationFile` and update every place the class uses it: the getter, the equality check, and the assignment. The field is private, so nothing outside this class should need to change, though I still want to search the project for reflection or string-based references to `ejb` before I'm confident of that. A tidier alternative would be an auto-property, but the setter compares values and records `Name` before and after, so it needs an explicit backing field. The `AuditLogging` attribute stays on the property unchanged. A test should check that setting `ConfigurationFile` to an equal value does nothing, and that setting a different value updates the property.